The register write code carries explicit casts to uint on values that are already uint, for the LONG and read-modify-write long cases. This clutter draws redundant-cast warnings and hides intent. The casts should go, with write behaviour unchanged.

In the register write switch, the LONG case passes (uint)(V & 0xffffffff) to SR.Set_uint, and the RBW long case passes (uint)temp. temp is declared as uint in the RBW_BYTE case, from SR.Get_byte. It is then reused for the long variant, where it holds SR.Get_uint(Address) masked and or'ed with (V << Shift) & Mask. If V is itself a uint, which the (uint)temp cast and the masking suggest, both expressions are already uint and the casts do nothing.

I drop only those two casts. I keep the (byte) cast in the BYTE case, because narrowing to byte is real. I also keep the & 0xffffffff mask on V rather than touching it. Before this is final I still need to confirm that V is really declared uint and not ulong or long. If it is wider, removing the cast would fail to compile or pick a different overload. The other changed files probably carry similar cleanups. A test should check that LONG and masked long writes store the same values as before.